The PagingInfo class keeps the current page in a private field with a misspelled name, `_currenPage`. It works, but the typo makes the code harder to read and search. The field should be spelled correctly, and nothing that callers see should change.

PagingInfo reads "current_page" from the JSON through IntVal in its constructor. It stores the value in `_currenPage` and returns it from the read-only CurrentPage property. The missing "t" is only a typo. It does no harm at runtime, but anyone grepping for "currentPage" misses the field, and the name stands out next to its correctly spelled siblings `_offset`, `_rowsPerPage` and `_totalPages`. I am renaming it to `_currentPage`. The field is private, so the only references should be the declaration, the getter and the constructor assignment, though I'll do a quick search of the class to be sure.

The public CurrentPage property and the "current_page" JSON key stay exactly as they are. Callers and any serialization keyed on the property are unaffected. This is a tidy-up pass that also replaces vague local names elsewhere, such as `foo` and `dummy`. No new test is needed, since behaviour is identical. An existing check that CurrentPage reflects "current_page" from the JSON would still be the right thing to keep passing.